On Android, the EncodingRange binding exposes no data. Its Java class holds an IANA charset name plus start and end indices, but C# callers get nothing from it. Barcode is about to return a list of these ranges, so callers need those three values readable.

Today the managed EncodingRange class has only the peer plumbing: the static _members JniPeerMembers and the JniPeerMembers override. There is nothing to read the Java getters getIanaName, getStartIndex and getEndIndex through. Barcode is gaining an EncodingRanges list of these objects, which makes the gap visible: a caller can hold a range but cannot ask what encoding it uses or which span of the data it covers. I am adding three read-only properties, IanaName, StartIndex and EndIndex. Each goes through InvokeNonvirtual*Method with the exact JNI signature and carries a matching Register attribute.

For the string, I convert with JNIEnv.GetString and TransferLocalRef, so the local reference is released. If Java returns null, this probably yields null. The indices are plain int calls. I add no setters, since the Java side only exposes getters. A test should read a range from a scanned barcode and check that the name is a sensible charset. It should also check the indices against the barcode's data.